When I drive the game from standard input, I can't see what is on screen. I have to guess which objects and components are active and what their text says before typing a click. Clicking a method that has several overloads with the same number of parameters also goes wrong. For example, a screen switcher takes either a number or a named screen, and only the first overload is ever tried. A word it can't parse aborts the click. I want a `show` command that lists the active objects with their components and text. I also want clicks to reach whichever overload accepts the typed words.

Today the main loop knows two forms of input. `wait SECONDS` runs frames, and anything else goes to `Click`, which then runs half a second of frames. `Click` finds the first active MonoBehaviour whose type name matches. It then takes the first public instance method with that name whose required-parameter count is at most the number of given words and whose total parameter count is at least that many. Only after choosing does it convert the words with `Convert`, using default values for the missing optional parameters. If two overloads share a name and arity, say one taking an int and one taking an enum, the choice is made blind. A word meant for the other overload then probably makes `Convert` throw, and nothing catches it, so the run likely dies instead of reporting a failed click.

The fix is to make conversion part of the choice. I'll pull the conversion into a `TryConvert` helper that returns the argument array, or null when the words don't fit the parameter types. It catches only FormatException, ArgumentException, InvalidCastException and OverflowException, which is probably what parsing numbers, enums and casts raise. Other exceptions should still surface as real errors. The method search keeps its arity test and adds the condition that `TryConvert` succeeds, capturing the values in a local as a side effect. Because `FirstOrDefault` stops at the first match, the captured values belong to the chosen method. I could convert again after the search, but that duplicates work and risks drifting from the check. Ranking overloads by how well they fit is more machinery than this input needs: first overload that takes the words is enough. When nothing fits, the message should echo the given words rather than just their count, since the count no longer explains the failure.

For seeing the scene, `show` prints the active objects as a tree. I'll gather every active GameObject with `FindObjectsOfType` and start from those whose transform has no parent. Under each object I recurse into the active ones whose parent is its transform. Each line shows the name, then the component type names, skipping the first component, which should always be the Transform and is noise. If the object carries a `TMP_Text`, its text is appended in quotes. One edge case: an object that is active itself but sits under an inactive parent probably isn't returned as active, so it won't appear. That matches what is actually on screen. Unlike a click, `show` runs no frames, so listing doesn't advance the game.

The class summary has to mention `show` next to `wait`. I should check that `System.Linq` and the TMPro reference are available to this program.

Tests should pin down overload choice. On a type with int and enum overloads of the same name, a number and an enum name must each reach the right one. A word neither accepts must print the "No method … taking …" line and not throw. For `show`, a small built scene should list children indented under their parents and leave out the Transform. It should also print the text of text components.